Clean up the sync-roles message builder. The local variable holding the whole SyncRolesCommand is called roles, so it reads like the role list it contains. The out parameter `Fachbereich fb` from the roles-list fill is never used and produces an unused-variable warning. The code should read clearly and compile without that warning, with no change in behaviour.

Right now the method that writes the message builds a SyncRolesCommand through GetSyncRolesCommand and serializes it into a temp file. Inside GetSyncRolesCommand, a SyncRolesCommand is created with a header from FillCommandHelper.GetCommandHeader. Then FillCommandHelper.FillRolesList fills its Roles collection and also hands back a Fachbereich through an out variable named fb, which nothing reads. In both places the command object is called roles, so roles.Roles reads oddly and makes it easy to confuse the command with its list.

I'll rename the local to syncRolesCommand in both methods so the name matches the type. I'll pass the out argument as a discard instead of declaring a variable I never use. Using a discard is cleaner than keeping fb and suppressing the warning, and it makes plain that the value is ignored on purpose. The public signature, the header setup, the serialization and the return value stay the same, so callers are not affected. Existing tests on the serialized command should pass unchanged. A test worth keeping checks that the returned command carries the header and the filled roles.